When a requester submits a purchase request for approval, the audit-log entry ("提交了申请，等待 … 审批，留言：…") should be written through the purchase module's own log call. That way submission entries land in the same purchase log that the detail page and the other submit path read and write.

On submit, this page looks up the next approver's displayname and builds a message from the current user's name, that approver and the text in txt_msg. It then writes the entry with LogHelper.InsertLog, passing sid, user name, content, the "提交审批" action, the user id and selectedValue. The other submit page in the project now logs the same event through Purchase.BLL.PurchaseHelper.InsertLog, and it passes the same argument order. So this page is the odd one out, and its entries probably do not reach the purchase log the detail view relies on.

I am swapping only the helper and leaving the arguments and message untouched. This page already sits in the Purchase.Purchase namespace, so PurchaseHelper should probably resolve without the global:: prefix the other page needs. That is worth confirming at build time. The mail notification below stays as it is. A test should submit a request and check that exactly one "提交审批" entry with that sid and approver appears in the purchase log.